When the message loop in the async-pumping helpers throws, the caller's original SynchronizationContext is never put back. The thread is left running under the temporary pump context. Both helpers, the void one and the value-returning one, should restore the caller's context whether the loop finishes normally or throws.

Both helpers save the current context in oldContext, install their own `synch`, post the work, call `synch.BeginMessageLoop()`, and then call `SynchronizationContext.SetSynchronizationContext(oldContext)` as a plain statement after it. A comment in the first helper already admits that if the loop throws, this line is skipped. The second helper has the same ordering but no comment. An exception rethrown out of the loop, probably from the awaited work, therefore leaves the pump context installed on a thread that no longer pumps it. Later continuations on that thread could then end up posted to a dead loop.

The fix is to wrap each `BeginMessageLoop` call in try/finally and restore oldContext in the finally block. I'm not catching or swallowing anything, so exceptions still reach the caller unchanged. In the value-returning helper, `return ret` stays after the block, so the normal path works as before. A test should make the delegate throw, catch the exception, and assert that `SynchronizationContext.Current` equals the context that was set before the call, for both helpers.